When the GPS measurement form closes, it should disconnect the Alrinor GS12 antenna, and only that antenna. Today the close check names the SmartRover antenna type. Other code now refers to the antenna types by different names, so the check should match them.

Right now, when the form closes, it checks whether GPS_Antenne is set and whether its Antennentyp equals mögliche_Antennentypen.Alrinor_GPS_SmartRover. If both hold and the antenna is connected, it calls Antenne_trennen(False). Other places in the project now compare against names like INTERNES_GPS_MODUL, BRIMETO_R10 and EXTERNE_NMEA_DATEN. So the SmartRover member probably no longer exists under that name, and ALRINOR_GS12 is the member to test against.

I'm changing only the enum member in that comparison. The null check, the Antenne_verbunden guard and the False argument stay as they are, so every other antenna type still keeps its connection. The comment above the check still talks about the SmartRover. It needs to say which device ALRINOR_GS12 refers to, or it will mislead. A test should open and close the form twice: once with a connected GS12 antenna, where Antenne_trennen(False) must be called, and once with a different connected antenna, where it must stay connected.